The test class that drives the motor-selection dialog and the IP table dialog carries its own private reflection helpers. It uses them to read a private field of a dialog and to invoke a dialog's click handler. Other test classes that work with dialogs need the same two operations, and keeping a private copy in each class means duplicated code that can drift apart. These helpers should be available in one shared place alongside the other reflection access the tests already use. This test class should use that shared version, and its behaviour should stay unchanged.

This test class defines its own `Members` binding-flags constant and two static helpers. `Get<T>` reads a field by name from any object using non-public, public and instance binding. `Call` looks up a method by name and invokes it with a null sender and `EventArgs.Empty`, the way a click handler is called. `ChooseTheFirstMotor` uses them to set `cmbMotor` and press `btnOK` on the `MotorEditorForm`. The IP table test uses them to get `m_IPAddressList` and to fire the read and download handlers on `IPTableForm`. The shared `MainWindow` fixture already has a `Members` constant and a `Field<T>` helper, but that helper only reads fields of the `MainForm` instance, on the UI thread. It doesn't cover arbitrary dialogs, so every test class that pokes at a dialog would otherwise copy these helpers.

I'm moving the two helpers onto `MainWindow` as public statics with the same bodies and adding doc comments. I'm not putting them on an instance, because they don't depend on the fixture's state. They run inside `OnDialog` callbacks, which already execute wherever the dialog lives, so they must not wrap in `Ui` the way `Field<T>` does. Keeping the exact behaviour matters: `Call` still passes `null` and `EventArgs.Empty`, and `Get` still casts directly. A wrong name still surfaces as a null-reference failure, as it does today.

In this file I delete the local constant and both helpers and qualify every call site as `MainWindow.Get` and `MainWindow.Call`. I should check whether the `System.Reflection` using becomes unused here. No new test is needed, because the existing motor-selection and IP table tests keep exercising both helpers through the same dialogs. They should still pass, with `readBack` coming back as the address written before the reload.